The LogDocumentStatusEnum member names are inconsistent across the controllers. Some are SCREAMING_CASE with numbers in them, some are misspelled ("Canceled" and "Cancelled" both appear), and some are unclear (AutorizedException, DocumentBlocked). The enum is being renamed to clear, consistently spelled PascalCase names, and every controller that references the old names has to follow so the project still builds and behaves the same.

In this controller the PDF/process view model sets Canceled by checking for LogDocumentStatusEnum.Canceled or CanceledAsyncronously, and sets Forbidden by checking for AutorizedException. The action filter for StatusId 108 or 109 keeps only documents whose DocumentStatus equals DocumentBlocked. In the new enum these members become Cancelled, Forbidden and Blocked. CanceledAsyncronously keeps its current spelling, so I leave that reference alone. This is meant as a rename, so the work is mechanical: I point each reference at its new member. I still need to confirm that each new name carries the same underlying value as the old one. That matters most for the `(int)` cast compared against DocumentStatus, because a silent value change there would alter which documents the 108/109 filter returns.

Other controllers reference the same enum and have to move with it, and the names in some of them don't obviously line up with their comments, so I check those mappings too. A test should pin down the numeric values of Cancelled, Forbidden and Blocked and show that the 108/109 filter still selects the same documents.